The comments in the icon-rendering code point to "chapter 12.5", "step 56" and "rule 46". Those references are meaningless to anyone reading the source, because no such document ships with the project. They should be taken out so each comment stands on its own and explains the code directly. Behaviour must not change.

The icon code carries several comments with bracketed references. One is on KyIconRequest ("what to draw and how"). One is on the rendering class's summary, which says "chapter 12.5, step 56". One is on the temporary camera and light, which cites "rule 46". One is on the skinned-mesh branch, which explains that the copy takes the bones' current positions. The prose around each reference already states the point: the camera and light exist only around the draw, and a skinned mesh is baked in its current pose. So the references add nothing and send readers looking for a document that doesn't exist. I'm dropping only the parenthetical and keeping each sentence's meaning. Where a line gets shorter I leave the wrapping alone rather than reflowing the paragraph.

Nothing executable changes. KyIconRequest, the bounds centring, the creation of FenriRo_IconCamera and FenriRo_IconLight, and the skinned-mesh check all stay the same, so there is nothing new for a test to pin down. Other files probably carry the same kind of references and are getting the same cleanup, but that still needs a look.